In the delete-confirmation paths for the current selection and for albums, the alert's context is assigned with an explicit `(object)` cast on `this`. The cast adds noise and is written inconsistently (`(object) this` in one place, `(object)this` in the other). Remove it, with no change in behaviour.

In both delete-confirmation paths I resolve an `IAlertViewModel` from `_container`. I then set `MyContext`, `AlertButtons = AlertButton.YesNo` and `Caption = CommonResources.DeleteCaption`. The `MyContext` assignment casts `this` to `object` first, and the spacing of that cast differs between the two sites. Since `MyContext` takes an `(object)` value, that target is probably typed `object`, and a reference type converts to it implicitly. The cast therefore changes neither the compiled result nor the runtime value. It only makes a reader wonder whether the type matters.

I will drop the cast at both sites rather than leave one behind. I won't touch the surrounding logic: the result flag, the button and caption setup, and the count-based wording all stay as they are. I should confirm that `MyContext` is not overloaded or typed generically, because then the cast could affect which member is bound. This is a no-op refactor. Existing tests of the delete prompts should pass unchanged, and at most a check that `MyContext` is the same instance is worth keeping.